Opening a project file fails as soon as it contains a section the reader does not know, such as [Configuration1] or [ToDoManager]: any unfamiliar bracketed header is rejected. Real project files carry many such sections, so these projects cannot be loaded. Any section the reader does not recognise should count as part of the project's own settings. The project-file content reader also has to build against the shared base project and the RT_* interop enums. Documents, options, variants, unique-id mappings and net colours must read exactly as they do today.

Today `GetCurrentState` matches a bracketed line against the prefixes in `ProjectFileStates`. Its own comment says it throws InvalidOperationException when no prefix matches, so every header a file might contain would have to be listed. That is not workable. Project files carry configuration, to-do and many other sections the reader never looks at, and one unlisted header is enough to stop the whole load.

The shared base class now holds `ProjectFileStates`, and its last entry is a bare "[" that maps to `ProjectFileState.ProjectSection`. The first match wins, so any header that none of the specific prefixes claims falls through to the project section. That means `GetCurrentState` no longer reaches its throwing path for bracketed lines, and its summary has to say so. I considered listing the extra sections one by one. I am not doing that, because the list would never be complete. The order of the entries matters: "[DeviceSheetFolder" has to come before "[DeviceSheet", and the catch-all has to stay last.

Moving the reader onto the base also means it uses the interop enum members instead of the friendly names it has now. `TReplaceSubparts.Never` becomes `eReplaceSubparts_Off`, `TErrorLevel.INFO` becomes `eLevelInfo`, and `TVariationKind.Alternate` and `NotFitted` become `eVariation_Alternate` and `eVariation_NotFitted`. The logic must not change. ReplaceSubparts defaults to off when the key is missing, and the AdiWarning level is still forced to information after the file's values are applied. The alternate part and library link are kept only for Alternate variations. An Alternate whose link is invalid still becomes NotFitted.

Two calls probably do not exist on the framework the base project targets. `SubstringAsSpan` on the net colour string becomes a plain `Substring(1)`; it allocates, but these strings are short. Dictionary `TryAdd` in the unique-id mapping loop becomes a `ContainsKey` check followed by `Add`. I have to keep the first-wins behaviour: `TryAdd` silently kept the first mapping for a repeated schematic handle, and checking before adding does the same. Calling `Add` directly would throw on a duplicate. This matches the base's key reading, where a key's first line wins so that the project's VaultGUID beats the one in a document section. The hex parse still takes no "0x" prefix, so "$00FF0000" still gives 16711680.

Other places probably need a look as well. Any code that depended on the exception for unknown headers, and any code that reads project-section keys, could now pick up keys from sections it used to reject. Because the first value wins and [Design] comes first, the project's own keys should still take precedence, but a key that only appears in an unknown section now becomes visible. I need to check that this does not change any defaults.

Tests should feed a file with [Configuration1] and [ToDoManager] headers and confirm that it loads without throwing. They should confirm that documents, device sheets and duplicate unique ids are handled as before, with a repeated schematic id regenerated from the path and a board allowed to share a sheet's id. They should also cover defaults for missing keys (ReplaceSubparts off, AdiWarning at info), an Alternate variation with an invalid link reading as NotFitted, and a repeated schematic handle in the unique-id mapping keeping its first value. Finally, a "$"-prefixed hex net colour should parse to the expected number.